The analyzer is supposed to refuse to start a second instance. On Mono, however, two copies launch side by side, and both can drive the instrument and the same data. The single-instance check needs to work across processes on Mono too, not only on Windows.

Right now startup creates a named Mutex "AdvanCE_FS10K" with initial ownership and reads isNewProcess to tell whether another process already holds it. Under Mono a named mutex is probably only visible inside the process that creates it. So every launch sees itself as the first. The existing GC.KeepAlive(appMutex) keeps the handle alive, but that does nothing for cross-process visibility.

I'll leave the mutex in place for Windows and add a second check that every process can see. I'll open a file with the same name in Path.GetTempPath() with FileShare.ReadWrite, so a second process can still open it, and take a one-byte lock with FileStream.Lock(0, 1). If that throws IOException, another instance holds the lock, and I set isNewProcess to false. I only ever lower the flag, so a mutex result of false is never undone. The stream has to stay referenced until the main form closes, so it needs its own GC.KeepAlive next to the mutex's. The lock goes away when the process exits, so a crash leaves no stale lock behind.

A test should start two instances and check that the second one sees isNewProcess as false. It should also check that a fresh launch after the first one exits is allowed.